The tests that watch the status label's text do it in two different ways. The report helper subscribes, waits and then unsubscribes. The login test builds its own list and handler inline and never detaches that handler. It only nulls the list so that later texts are ignored, which leaves a stray handler on the label for the rest of the test. I want one shared way to record what the status label says while an action runs, with the handler always removed afterwards. That keeps the tests consistent and stops leftover handlers from piling up.

Today `Report` subscribes a `PropertyChanged` handler to the status `Label` that queues each new `Text` into a `ConcurrentQueue`. It then runs the action and spins for up to 30000 ms until a "Completed All Reports" text appears after "Starting to create reports". After that it unsubscribes and reads the CSV. The login test does the same job by hand. It adds an anonymous handler that appends to a plain `List<string>` while the list is non-null, taps Login, asserts the list, and then sets the list to null. The handler is never removed, because the lambda is never kept in a variable that could be unsubscribed. Setting the list to null is only a guard against later writes, and the handler stays attached to `status` for everything the test does next.

I'll pull the watch-run-wait-unsubscribe sequence out of `Report` into a small helper. It takes the label, the action and a predicate over the texts seen so far, and it returns those texts. `Report` then passes its "completed after start" condition, and the login check passes a predicate that is always true. With the always-true predicate the spin ends at once, so the login check still looks only at what was said during the tap itself. That matches the existing comment that a status queued under a UI loop lands after the check. Keeping the `ConcurrentQueue` rather than the login test's `List` is deliberate, because report texts can probably arrive from another thread. I'll pass `seen.ToArray()` to the predicate so each poll sees a stable snapshot.

The assertion message still joins what was seen, so a timeout reports the texts that did arrive. Unsubscribing before returning means that no handler outlives a call that returns normally. The existing assertions stay as they are. The login test should still expect exactly "Please enter username and password", and the report tests should still read the matches column once the run completes.